The flyer ad test only checks the wait time text just after the video, and it reads that text at the wrong place. In the real scene, timeTxt sits inside the countdown group. The test should follow that layout, then show the countdown ending: the free button turns usable again, and the whole countdown disappears together once the wait is over.

Today the test taps the flyer button, waits, and reads Canvas/flyerPanel/timeTxt, expecting "08:54". Then it checks that freeBtn is not interactable and goes back. Nothing covers what happens when the countdown finishes. The scene builder also leaves timeTxt directly under the panel, so the test never sees the grouping the panel relies on. My plan is to reparent the flyerPanel's timeTxt under its countDownGameObj in the scene setup, next to the existing yesNobox reparenting. Then I read the text through "look" at Canvas/flyerPanel/countDownGameObj/timeTxt, which checks both the value and where it sits.

To reach the end without waiting out real minutes, I call gameManager.instance.flyerCountDown(2) to cover the rest of the wait, run "wait 4", and look again. After that, freeBtn should be interactable, and no logged line should contain "/timeTxt". That shows the text went away because its parent group hid, not because of a separate toggle. The BGM/SE sound assertion moves ahead of the panel steps, and I keep the back tap, quit and restart checks after them. I still need to confirm that flyerCountDown(2) is really meant to mean "the remaining time" and that four seconds is enough for the panel to update.